The validation on entry fields, such as an event card's integer field, does not stop bad input. Typing "7x" into a digits-only field leaves "7x" in the box, so invalid values can reach the event that is sent. A failing value should lose its last character until what remains passes, so "7x" shows "7".

Today, OnEntryTextChanged runs the regex only when the text is non-blank and ((CustomEntry)sender).Text differs from args.NewTextValue. Inside a TextChanged handler the entry's Text probably already equals the new value, so that guard almost always skips the check and nothing is ever trimmed. The guard was likely meant to stop the handler from re-entering itself when it writes Text. I will drop it and keep only the blank check. Writing a shorter string fires TextChanged again and checks the remainder, so "12ab" becomes "12a" and then "12". When the value passes, the handler writes back the same text, which probably raises no new event, so the chain ends. It also ends once the text shrinks to blank or whitespace, because blank text is never checked. I will update the comment to say the rest is checked again.

A test should type "7x" into the Palette integer card and expect the entry to show "7". It should then fill the mandatory fields and check that the event still validates and is sent.